The battle result screen shows its three stars (victory, with a friend, all alive) by simply switching star objects on or off. Nothing marks which stars were just won in this battle and which the area already had from earlier clears, and the stars appear with no get animation or effect. The result screen should draw the stars earned this battle against the area's previous star record, with each star's get highlight and effect shown only when it is actually drawn, so a player can see what the run gained.

Today the result manager finds three child objects named star1 to star3 under spriteBG/Stars and, while showing the result, calls SetActive on each according to BattleDataManager.Ins.star_victory, star_my_friend and star_all_live. That is a bare on/off display. It has no idea of the area's earlier stars, so it cannot tell a newly won star from one the player already had, and it cannot play anything. The Stars panel should own that drawing through a StarSystemCtr component, which PrefabManager attaches to PF_BattleResult's spriteBG/Stars. PrefabManager also turns off each star's getStar and getEffect children up front, so they show up only once the controller draws them.

So I drop the goStars array and take the StarSystemCtr from the Stars child instead. Before starting it I give it the area's PlayerAreaInfo as it stood before this result, found in MissionDataManager.Ins.playerAreaInfo by selectMissonInfo.area_id. This has to happen before SendBattleResult runs, because that probably refreshes the record with the new stars and would hide the difference. A first clear has no record at all, so I fall back to an empty PlayerAreaInfo rather than null. The draw runs as its own coroutine through StartCoroutine, not inside the yield chain, so the animation plays while the result is being sent instead of holding it up.

I need to check that the battle flow always sets selectMissonInfo, and that the child names StarSystemCtr expects (star0 to star2, each with getStar and getEffect) match the prefab. The old code looked up star1 to star3, and the new setup uses zero-based names. A test should finish a battle and check that the stars won this time show their get state, and that a first clear still draws them.